The registration test over-reaches. Beyond showing that the finish and authorization screens send an unregistered licence back, it also makes claims about key registration and the licence-exists lookup. The test should cover only the dialog flow and the engine's registered check, nothing else.

The test builds a model with RegistrationModel.Create and a DataLicense for 807. It first asserts that RegisterKeys refuses a set of well-formed keys, with a comment saying no key rule is in the program. It then checks that FinishRegistrationDialog returns ActivationScreen and resets the licence to SerialNumberScreen. It checks that AuthorizationDialog returns Again and moves to eRegistration. Finally it asserts that ProcessIsRegistered is false and that LicenseExists(807) reports Unregistered. The RegisterKeys and LicenseExists assertions describe how key handling and the status lookup behave. Neither is what this test is about, and both tie it to parts whose behaviour is probably defined elsewhere.

I will remove those two assertions and leave the dialog assertions as they are. I will keep the model.ProcessIsRegistered(codes) check as the one statement about registration state, and reword the comment to say it is the engine's check. Each dialog's returned result and the screen it leaves the licence on stay pinned. Any behaviour of key registration or LicenseExists that still matters probably belongs in its own test, and I still need to look at whether one exists.